The analysis tab control in Community.Analysis can't be customized by subclasses. Its design setup and its reset behavior are fixed, so a derived tab cannot host a different feed or change what happens on reset. Subclasses need to be able to override both.

Right now the tab builds its content in a private InitDesign, which creates an AnalysisFeedControl with true passed to its constructor. Reset is a public non-virtual method that just calls analysisFeedControl.LoadData(). Because of that, a subclass can neither swap the hosted control nor change how a reset reloads. The constructor probably calls InitDesign and also sets TitleText through ArabizingFormText. Making InitDesign protected virtual and Reset public virtual is the smallest way to open these two points. The other option, adding constructor parameters or flags to pick the feed variant, would spread configuration through the base class for every new case.

Calling a virtual method from the constructor is risky: an override of InitDesign runs before the derived class's constructor body has run. I'll keep that in mind and maybe document it. Overrides that replace InitDesign must still assign analysisFeedControl, or the base Reset will hit a null. Derived classes still need to be written elsewhere. Tests should check that an overridden Reset is dispatched through a base-typed reference, and that the base behavior is unchanged.